The stage file that the FE model importer writes gets its nTimeStep value from the project's global node table. It should come from the node data that this importer is actually exporting. If the two are not the same, the stage headers report a time-step count that does not match the exported model.

Inside the loop over Nstages, each stage line reports nTimeStep as the length of Project.FEnodes(1).Active. The rest of that line is built from the importer's own state, such as Me.StageProperties(i). So the time-step count is the only value read from the shared project rather than from the data set being written. If the importer works on its own node collection, Nodes2, which it probably does, that collection can differ from the project's nodes or not be loaded into Project yet. The header would then describe a different model. I plan to read the count from Nodes2(1).Active.Length, so the header matches the nodes this importer holds.

Nodes2 is indexed from 1, the same as the old lookup. Still, I need to check that Nodes2 is filled before this writer runs and that index 1 always exists. An empty collection would now fail where the old code might have worked.

Other writers in this partial class may also reference Project.FEnodes, and those need a look too. A test should check that nTimeStep in every stage line equals the Active length of the importer's first node, including when that length differs from the project's.